When an AddScepSettings operation is processed after EnrollCertificate or ImportCertificatePackage and carries no install settings of its own, it wipes the install settings those operations set. The result then depends on operation order. AddScepSettings should keep existing install settings unless it supplies new ones.

In the AddScepSettings branch, the code builds the SCEP part of result.EnrollConfiguration from workerParams.ScepServerSettings and CsrSettings. It then assigns installSettings to result.EnrollConfiguration.InstallSettings unconditionally. In the flat shape installSettings is null, so any install settings that an earlier EnrollCertificate or ImportCertificatePackage operation placed on the shared configuration get cleared. Processing the same set of operations in a different order therefore gives a different result, and that is the bug.

The smallest fix is to overwrite only when this operation actually carries install settings and otherwise keep the current value. A null-coalescing assignment does that. I'm not gating the whole SCEP block, because the SCEP and CSR settings should still be applied as they are now. One edge case remains: if both operations supply non-null install settings, the later one still wins. That is probably the intended behaviour. The inline comment describing the old order dependency needs rewriting to match. A test should run EnrollCertificate (and ImportCertificatePackage) before and after a flat AddScepSettings and assert that InstallSettings survives either way. It should also check that non-null install settings from AddScepSettings still replace the existing ones.